In the code that builds the selected printouts for export, the full text of the printout file is read into a local variable named `d1r5w`. The name gives no hint of what the variable holds, so this part is hard to read and maintain. The same name is used in both branches that slice printouts out of the file. The variable should carry a descriptive name, with no change in behaviour.

In this export routine the file at `plik` is read with `File.ReadAllText` using `kodowanie`. For each grid row that is both selected and visible, the routine takes a substring from `KOLUMNA_POCZATEK_WYDRUKU` up to `KOLUMNA_KONIEC_WYDRUKU` and appends it to `zawartosc`. This happens in two places: the branch where `Form1.kopiaSTX(model)` is false, and the branch where it is true and `toJestKasaOnline` is false. Both hold the whole file text in a variable called `d1r5w`. Why it has that name is unclear. It reads as noise, and a reader has to trace it back to `ReadAllText` before seeing that it is just the file contents. I'll rename it to `tekstPliku`, meaning "file text". That matches the Polish naming used around it, such as `zawartosc`, `poczatek` and `koniec`. I'm doing the same kind of cleanup elsewhere, for example turning `v2d` into `precyzjaIlosci` where the quantity precision is parsed.

Each branch declares its own copy in a separate block, so renaming both cannot cause a clash. I'm leaving the file read duplicated across the two branches. Merging the two reads would mean pulling code up above the `if`, and this change should stay a rename only. The substring bounds, the divider handled through `coSztukijuz`, and the selection rule all stay exactly as they are. I'll check that nothing else in the method still refers to the old name. The existing behaviour is what a test should confirm: the concatenated output for a fixed file and a fixed selection of rows comes out byte-for-byte the same before and after.